Each controllable machine (Dragonfly, Guard, ElectroTank, Racer, Arachnid, Lounger) hard-codes its own movement and firing energy costs as separate 1 and 2 literals. Balancing means hunting through every class, and the values can drift apart. The costs should be set once and shared by all machines.

Right now Dragonfly's Move subtracts 1f * Time.deltaTime while it is above its threshold. Its Shot checks energy > 2f and then drains 2f * Time.deltaTime while airborne. The same numbers are repeated as int or float literals in Guard, ElectroTank, Racer, Arachnid and Lounger. The shot value does double duty: it is both the minimum energy needed to fire and the per-second drain. I want one shared movement cost and one shared shot cost that every machine uses in the same places. Since all these classes derive from ControlableMachine, the base class is the natural home. I'd rather have one pair of named costs there than per-class fields, which would bring back the drift.

The values stay at 1 and 2, so behaviour should not change. The constants do not need to be float for 2 * deltaTime in Guard and Arachnid to evaluate as a float, because Time.deltaTime is already a float.

Other thresholds, like Arachnid's energy > 1 check, are separate shutdown limits and should not be folded into the move cost. A test should confirm that each machine drains at the same per-second rate as before. It should also confirm that firing is still refused at exactly the shot cost, because the check is a strict greater-than.